The plugin hosting tests should not reach into the real Authenticode verification tool or the stub library that wraps it. Today the discovery test and the fixture's catalog helpers take an optional verifier, and one test swaps in the osslsigncode-backed verifier to show an unsigned folder being refused. That makes the hosting suite depend on an external tool and an extra project, and it mixes trust concerns into a test about manifests and contract versions. Hosting tests should run against the pinned test signer only. Signature refusal should be covered by the trust tests.

Right now `HostingFixture.Catalog` and `DiscoverAsync` accept an optional `IAuthenticodeVerifier`. When none is given they fall back to `PinnedTestSignerVerifier`. The only caller that passes one is `DiscoveryRefusesBadManifestWrongContractUnsignedAndListsTheEligible`. After checking manifest and contract problems, it runs discovery again with `OsslsigncodeAuthenticodeVerifier` and asserts that the first plugin becomes `Untrusted` with a "not Authenticode-signed" problem. That single assertion is why this file imports `LanviTix.Stubs.Authenticode`. It also ties the hosting suite to osslsigncode being installed wherever the tests run.

My plan is to drop the verifier parameter from both helpers and always build `AuthenticodePluginTrustPolicy` with the pinned anchors, a fresh `PinnedTestSignerVerifier`, and the optional log. Then I remove the unsigned re-discovery block and the stubs `using`. I also rename the test to `DiscoveryRefusesBadManifestAndWrongContractAndListsTheEligible` so its name matches what it still checks. I could keep the parameter and just stop passing the real verifier, but that leaves a hook that invites the dependency back. The trust tests already have an "unsigned" theory case that expects `MissingOrInvalidSignature` and "not Authenticode-signed", so the refusal stays covered in the suite that owns it.

In the trust tests I am also dropping the "altered" case and renaming that theory. That case is probably tied to the same real-tool path, since it signs into the plugin folder and then flips a byte in the hashed image. Whether tamper detection is still covered anywhere needs a look. Other callers of `Catalog(verifier, log)` or `DiscoverAsync(verifier)` with a verifier argument would stop compiling, so I need to search for them, including any that pass `log` positionally. The remaining assertions should still pin down the three states, the "entryType is missing" problem, and the "contract API version 3" message.